The value-list screen (ListaPage) has no items to choose from. The local database is seeded with regions, the administrator, inspection types, components, technical sheets, chain types and structure types, but not the list values BUENO, REGULAR and MALO. Inspectors need these values to rate a parameter or sub-parameter, so seeding must provide them.

Today InitialDataBase inserts the fixed reference rows through a sequence of Insert calls and returns a Response, never throwing. Nothing writes ListaRealm, so the list-reading path, which treats an empty table as a failure, has nothing to return and the list view model cannot fill its picker. I will seed three items right after the structure types are inserted: IdLista 1 BUENO, 2 REGULAR, 3 MALO. I will update the summary comment to include list items.

I am not writing a full Insert helper like the others for three fixed rows. I do a single Realm write with update: true. ResetDB does not clear ListaRealm, so a plain add on a re-seed would probably clash on the existing primary keys, and an upsert keeps the step idempotent. A test should run InitialDataBase twice and confirm that exactly those three rows come back from the list query, with success both times.